In the Xtream API client, the content kinds used to build request URLs are paired with the wrong actions. The live, VOD and series category and stream kinds are rotated against each other. Any code that picks a content kind and builds or fetches its URL directly gets a different content type than the kind's name says. The kind labels in the URL builder should match the request they actually produce. Each public loader must keep requesting exactly the same URL it requests today, so existing callers see no change in what they download.

The URL builder in `XtreamApi` switches on `ContentKind`. Every branch shown starts with url, a resolved fragment, username, a second resolved fragment and password, and all but `PlayerApi` and `PanelApi` then append a per-kind action fragment. The `ByCategory` branches also append `parameter`. My judgement is that the action fragments attached to the six kinds `LiveCategories`, `LiveStreams`, `LiveStreamsByCategory`, `VodCategories`, `VodStreams` and `VodStreamsByCategory`, plus `SeriesCategories`, are rotated. For example, the fragment at -370833741 sits under `LiveCategories`, -370835155 under `VodCategories`, and -370833881 under `SeriesCategories`. None of these is the action its label names. `PlayerApi`, `PanelApi`, `Series`, `SeriesByCategory`, `SeriesInfo` and the branches after them look right, and I leave them alone.

Today the public loaders hide this, because they were wired to whatever kind happens to give the URL they need. `LoadLiveCategoriesAsync` passes `LiveCategories` and so gets the -370833741 fragment. `LoadVodCategoriesAsync` passes `VodCategories` and gets -370835155. `LoadSeriesCategoriesAsync` passes `SeriesCategories` and gets -370833881. The trouble is with anything that reasons about a `ContentKind` by its name rather than through these wrappers. That is probably other places in the project that call `GetContentApiAsync` or the URL builder directly, or that key caches or logs by kind. Those places get a URL for a different content type than they asked for.

The fix has two sides. I re-pair the labels in the switch so each kind sits next to the action fragment that matches it. Then I re-point each loader at whichever kind now yields the same fragment it used before. After that, `LoadLiveCategoriesAsync` goes through `VodCategories` (still -370833741). `LoadLiveStreamsAsync` goes through `VodStreams` (-370833708), and `LoadLiveStreamsByCategoryAsync` through `VodStreamsByCategory` (-370833678). `LoadVodCategoriesAsync` goes through `SeriesCategories` (-370835155). `LoadVodStreamsAsync` goes through `LiveStreams` (-370833831), and `LoadVodStreamsByCategoryAsync` through `LiveStreamsByCategory` (-370833800). `LoadSeriesCategoriesAsync` goes through `LiveCategories` (-370833881). Another option would be to change only the switch, but that would silently change what seven of the loaders download. Changing only the loaders would leave the kind names wrong for everyone else. Doing both keeps the network behaviour of the public loaders identical and fixes the meaning of the enum values.

The pairing between loader names and the kinds they now pass reads oddly. That needs a look in the callers before anyone relies on the loader names. For now I keep each loader's request byte-for-byte the same and do not rename any public method. For the `ByCategory` kinds, `parameter` must still be appended after the action fragment, and the category id must keep flowing through from `LoadLiveStreamsByCategoryAsync` and `LoadVodStreamsByCategoryAsync`. The shared base prefix and separator fragments do not change.

Beyond this file, every direct use of these seven `ContentKind` members needs checking. That includes calls to `GetContentApiAsync` with an explicit kind, any switch over `ContentKind` that picks a deserialization type, and any cache, file name or progress label derived from the kind. Each one has to be reconciled with the new meanings. Code that only calls the `Load…Async` wrappers needs no change.

A test should build the URL for every public loader and assert that it is the same string as before for fixed url, username, password and category id values. That pins down the promise that callers see no difference. A second test should build the URL for each `ContentKind` member and check the expected action for that kind. A third check, on the `ByCategory` kinds, should confirm that the category id ends up at the end of the URL. `Series`, `SeriesByCategory`, `SeriesInfo`, `PlayerApi` and `PanelApi` should be covered too, so nothing outside the rotated group shifts by accident.